The private predicate that decides which feature infos the master feature handler processes has a misspelled name that says nothing useful ("CorructedFeaturesFilter"), and the activity's availability check is called "AnyFeatures" with a parameter named x. Readers have to open both bodies to learn what they do. Rename them so each name describes its behaviour, with no change in behaviour.

In GetFeatureInfosToHandle, FeatureInfos is filtered through a private static predicate named CorructedFeaturesFilter. Going by its doc comment, it returns true when the feature is selected and trips none of the enabled filters: not already written when ignoreWrittenFeatures is set, and not software-only when ignoreSoftwareOnlyFeatures is set. "Corructed" looks like a misspelling of "corrupted", and that word is misleading too, because the predicate has nothing to do with corruption. A positive name like PassesFeatureFilters matches how it is used inside Where and what the doc comment describes. Negating the logic to suit a name such as "IsFiltered" would mean touching the body, which I want to avoid. This is a rename only.

The same pass covers the activity's AnyFeatures. It checks a single IFeatureInfo, so IsFeatureAvailable reads correctly inside Any(). Its parameter x becomes featureInfo. Both methods are private, so callers outside their classes are probably unaffected, but I still need to search the project for any reflection or string references. No new tests are needed. Existing tests on feature selection and the "no feature selected" exit path should pass unchanged.